Session end times parsed from Networker log lines come out shifted by the machine's UTC offset, because the savetime is treated as seconds from a local-time epoch when it is really seconds from the UTC epoch. Also, sessions reported as "completed" are relabelled "succeeded", which hides the real status. Times should be correct and statuses reported as logged.

Right now the savetime from the "endtime" group is added to a 1970-01-01 base that has gone through ToLocalTime(), so the result carries the host's UTC offset. Networker's savetime is seconds since the epoch in UTC, so the base should be a plain 1970-01-01 DateTime with no local conversion. I keep the type as it is and don't call ToLocalTime on the result. Whether callers expect UTC or local here probably needs a look. The LastStartTime fallback and any comparisons with other timestamps from the log may mix kinds now, so I need to check those. One thing to settle is whether the unspecified Kind is a problem.

For status, the code maps "completed" to "succeeded" and passes every other status through. I want the logged status kept as it is. A completed group should get its final status from its clients, which I expect is resolved elsewhere. That needs checking, or "completed" groups may stay with that status. Tests should pin savetime=86400 to 1970-01-02 00:00 whatever the host timezone is, and check that "completed" stays "completed".